When an industry has several stations in range, its monthly output is split unevenly. With two stations and 10 units, the first gets 5 and the second only 2.5, and the rest is thrown away. Every station in range should get an equal share. Also, industries and stations built in quick succession often end up with the same mesh variation, which they should not.

In the production update, the industry adds this month's output to cargoInStorage and then loops over stationsInRange. For each station it hands over cargoInStorage[type] divided by the station count, then subtracts that amount from the store before the next station. So each station's share is worked out from what is left, later stations get less, and the final reset to 0 discards the remainder. I will compute the share once, before the loop, as the full store divided by the count. Every station then receives the same amount, and the reset afterwards is still needed, since the loop no longer reduces the store. With zero stations the division gives a non-finite float, but the loop never runs, so nothing uses it. On the station side, GetCargoFromStorage adds the fractional amounts into an Int32 with a cast, which drops the fractions. That sum should be a Single.

For the meshes, both the Industry and Station constructors create a new Random each time. Objects built close together probably get the same clock seed and so pick the same mesh. One static generator per class fixes that. I will not seed from anything else. This is probably fine as long as construction happens on one thread, which I still need to confirm. A test should check that two stations sharing 10 units each get 5, and that the totals for one to three stations add up to the store.